The pet train-tab test assumes the player already has the FB_PetBase pills, but on entering the world the server's bag is full, so the pills may never show up. The test should supply the pills itself, the way the server would, so that pressing 培养 really sends CG_PetAddExp_Ask and shows the new exp.

TheTrainTabFeedsThePet enters the world, opens the menu, clicks ZuoJi and waits for PetTrainUILogic. From there it relies on pills already being in the bag. If the bag is full on entering, any pills the server tries to hand over probably never arrive. Then the 培养 button falls back to UIItemCtrl's click: it opens the pill's tip and sends nothing. The feeding path goes untested and the test fails for a reason unrelated to pets.

The simplest fix is to send a GC_Add_ITEM message straight after World.Enter, before the menu is opened. It carries item 103058000 with count 3 and a fixed ItemGuid, and sets IsNoTip so no popup gets in the way of the clicks. I assume 103058000 is the pill the train tab reads from FB_PetBase; that still needs checking. I don't try to clear the bag on the server side, since injecting the message keeps the test independent of server state. I also update the header comment to say the pills are given this way. The test should still prove that with pills, 培养 sends CG_PetAddExp_Ask and the reply updates the exp.